The letter game always draws letter indices from a fixed range of 27, whatever the alphabet actually holds. If the alphabet has fewer entries, the game can pick a letter with no texture or sound and break. If it has more, some letters are never chosen. Letter picks should always match the alphabet the game has.

In ChangingLetter, whenever t hits a multiple of 15 and differs from elegido, the code picks the target index n with UnityEngine.Random.Range(0, 27). It then uses n to index abcAudio. For each non-null entry in wrong, it draws m the same way, redraws while m equals n, and indexes texturas[m]. The int overload of Range excludes the upper bound, so indices run 0 to 26. That 27 is a hardcoded guess at the alphabet size. It silently goes wrong if abecedario is resized in the inspector.

I'll bound all three draws by abecedario.Length. That field names the alphabet itself, which makes it a more natural limit than abcAudio or texturas. The catch is that abcAudio and texturas probably have to be at least that long, or indexing still throws, so their sizes need a look. If the alphabet had only one entry, the while loop that rejects m == n would never end. A test should pin down that n and m stay below abecedario.Length and that m never equals n.